Different screens pass different `TWFAction` members for the same workflow step: waDraft, NewAct, DOANDSTART and 开始处理 for a new instance, and wfaSubmit, submit, Next and 提交 for a submit. Use one consistent set so every `_ACTNAME` column is written the same way for the same step.

Right after `KZP.WFNewInst(KZP.GetWFID("XLXSBJ_BJD"), ...)`, this quote code writes the new instance's WFID, WPID, awaiter, handler and instance onto XLXSBJD. It takes `XLXSBJD_ACTNAME` from `GetWFActionName(TWFAction.waDraft)`. Elsewhere, creating an instance uses NewAct, DOANDSTART or 开始处理. A submit uses wfaSubmit, submit, Next or 提交, and one approval uses lowercase agree. So the same logical step probably gets a different action name depending on which screen created it.

I'm switching all of these to one set: Start for new instances, Send after `WFSubmit` or on submit, and Agree for approval. I'm doing that instead of keeping aliases, so there is one spelling per step. This spot only changes `waDraft` to `Start`. Still to check: whether `GetWFActionName` returns the same text for Start as it did for waDraft, and whether any queries compare `_ACTNAME` against the old text. A test should create a quote and assert that `XLXSBJD_ACTNAME` equals `GetWFActionName(TWFAction.Start)`.